The default fallback sprites in AssetDataBank never get set. At Start it loads nine of them from the default resource folder: the question icon, crystal, magic crystal, magic, costume, character, booster, character thumbnail and game magic gauge. After Start, every one of those fields is still whatever it was before, usually empty. So any place that falls back to a default icon shows nothing instead of the placeholder art. Once Start has run, each of these fields should hold the sprite loaded from its named resource, so missing assets degrade to a visible default instead of a blank image.

LoadDefaultIcon takes the folder, the icon name and a Sprite parameter. It builds the resource path from the format string `path`, calls Resources.Load<Sprite>, and assigns the result to that parameter. In C# a Sprite argument passed by value is only a copy of the reference. Assigning to it inside the method rebinds the local and nothing more. The caller's field, such as iconQuestion or iconDefaultCrystal, is never touched. The load happens and its result is thrown away, so all nine calls in Start leave their fields unchanged.

The smallest fix is to make the parameter `ref Sprite` and pass each field with `ref` at the nine call sites in Start. That keeps the helper's shape and the one-line call per icon. Another option is to have the helper return the Sprite and assign it at each call. That also works, but it changes every call into an assignment, so I keep the helper as it is. Passing by `ref` needs every argument to be an assignable variable, which holds here because these are all fields of this class. Any other callers of LoadDefaultIcon elsewhere in the class would also need `ref`, so I'll search for them. LoadDefaultIconBG and LoadDefaultCardCostumeIcon are separate methods. They may have the same by-value mistake, and I should check them too.

If a resource is missing, Resources.Load returns null, and the field simply ends up null, the same visible result as today. A test should boot the title and, after Start, assert that each of the nine fields is non-null and that its name matches the resource it was loaded from, such as "icon_question".